The catch filters in the options data manager get native exception pointers straight from the framework's interop marshalling class. Every other form and control in the product is moving to one shared accessor in the error-handling module. Until this class does the same, there is more than one way the product reads exception pointers. Any future change to how they are read, or a framework that no longer handles the direct call well, would have to be fixed in many places. I want every catch filter in this class to use the shared accessor. Logging of native stack information must work exactly as it does today.

Each guarded member of COptionsDataManager ends with the same catch clause. These include a few subs, the Busy property getter, several functions that return an optionable object or an async result, and the wait-for-completion path. The clause is `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)`, and its body passes the managed stack plus sNativeStack to modOTError.LogError with False as the last argument. The exception pointers come straight from the interop Marshal class. The filter and LogError go through the project's own error module.

What I want is one source for exception pointers across the codebase. The other forms and controls that change alongside this class already call DravoNo.modOTError.GetExceptionPointers. These are frmVirtualStopDetails, frmTradeThrottle, ctlOptionFinder and the option-equivalency form. If this class keeps calling Marshal directly, it is the odd one out. Any later change to how pointers are obtained would quietly skip it. I need to confirm that GetExceptionPointers in modOTError takes no arguments and returns what FilterNativeException expects. The other call sites use it both with and without parentheses, so it is probably a parameterless function.

The change itself is a mechanical swap of the first argument in each filter. I will write the call fully qualified, as DravoNo.modOTError.GetExceptionPointers(). This class refers to the module unqualified in the same expression, so shortening it to modOTError.GetExceptionPointers() would have been the tidier choice. Still, the qualified form matches every other updated call site. It also cannot be misread as a different GetExceptionPointers brought in through an Imports, and Marshal itself has a member by that name. I am leaving FilterNativeException and LogError calls exactly as they are, including the False flag, so logging behaviour does not shift.

Timing is the main thing to watch. The comments in frmTradeThrottle and the option-equivalency form explain why: the When filter runs before the stack unwinds, which is why the pointers can still be read there. The replacement call must also be evaluated inside the filter expression, not cached or called from the catch body, and it is. Exceptions the filter rejects still escape uncaught. That matters for the functions that fall through to Return Nothing after End Try, and for the Busy getter, whose result depends on whether the exception is caught. That behaviour is unchanged, and I am not altering it here.

Once every Marshal.GetExceptionPointers call is gone, the file may no longer need its System.Runtime.InteropServices import. I will check whether anything else in the class uses that namespace before touching the import. I will also search the rest of the project for remaining direct calls, since the sibling files suggest this is a sweep. Any spot left behind would undo the point of the change. The calls are written three ways: bare Marshal, Runtime.InteropServices.Marshal, and System.Runtime.InteropServices.Marshal. The search needs to cover all three.

For tests, the useful check is behavioural. Force an exception inside one of these members, for example the threshold-update function or the async begin path. Then confirm that LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" section, with whatever native stack text FilterNativeException produced. A second case should cover an exception the filter declines. It should still propagate to the caller and not be swallowed, so the new accessor does not change which exceptions are handled here.